In the family search loop, the loop variable over `Families` is named `line`, but each item is actually a family element id. The name misleads anyone reading or changing the search code. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The method walks over `Families`, skips null entries, and branches on `SearchSettings.SearchType`. For the by-name search, it resolves each entry with `CollectorUtils.GetElement(doc, ...)`, casts the result to `Family`, and adds the entry to `FoundFamilies` when `CompareType` matches on `family.Name`. The by-family-name branch also resolves the element the same way. The comment above the loop already says these are ids that may not resolve to a Family. The variable name `line` reads like a leftover from code that parsed text, and it hides that fact. I'm renaming it to `familyId` everywhere it appears inside the loop.

This is a pure rename. The null check, the `GetElement` calls and the `FoundFamilies.Add` call keep the same logic, so no new tests are needed. Existing search tests, if there are any, should pass unchanged. I still need to check that the rest of the loop body in the family-name branch uses the new name, so the file compiles. I also want to confirm that no outer variable is already named `familyId`, which would cause a clash.